This file pulls in namespaces it does not need: stream data points, market capture, the strategies adaptor and object factory, and the BSEDOTEX API. Its references to TranscationsQueryRequest should bind explicitly to the Transactional type. The goal is tidier dependencies and no name ambiguity.

Today the file imports FenbeNor.ObjectFactory.StreamDataPoints, FenbeNor.ObjectFactory.MarketCapture, FenbeNor.Strategies.Adaptor, FenbeNor.Strategies.ObjectFactory and FenbeNor.Strategies.API.BSEDOTEX. I believe nothing in this file uses them, though I still need to check the body before I drop each one. TranscationsQueryRequest probably exists in more than one imported namespace, or will once the shared BaseUI types are reorganised. Several sibling files are getting the same alias, FenbeNor.ObjectFactory.Transactional.TranscationsQueryRequest. That suggests the plain name can become ambiguous.

I'm adding a using alias instead of fully qualifying every reference. That keeps the body unchanged and matches the other files. The Transactional namespace stays imported, so other types from it still resolve. After removing the imports I need a build, because any remaining reference to a type from those namespaces will fail to compile. A test probably adds little here. The check that matters is a clean compile with no CS0104 ambiguity error on TranscationsQueryRequest.